Navigation properties that load a related record by foreign key, such as the affiliate's CsvCacCompanyCsvCacCompanyFK, crash when the referenced row no longer exists. Reading such a property should give null for a dangling reference rather than throwing, so that pages and exports listing these records keep working.

Right now the getter checks that CsvCacCompanyFK has a value. It then runs DTO.CsvCacCompany_X with a lookup string built from the key and takes element [0] of the result. If no row matches, because the company was deleted or the key is stale, indexing the empty result throws, and the whole request that touched the property fails. The property is already allowed to return null when the key is empty. So returning null when the key points at nothing fits the existing contract better than an exception.

I'll replace the indexer with FirstOrDefault. This probably needs a System.Linq using in files that lack one. The same [0] pattern appears in many sibling model getters, including attachment, type and parent lookups, so I'll change those consistently too. One catch: a null result is not cached, so a missing record gets queried again on each access. That seems acceptable. A test should set a key with no matching row and assert that the property returns null.